The shared store that holds the tune state and the PGXL power limits is reached through several different accessors and member names across the code. Because of that, the amplifier power guard, the tune paths and the SO2R check may not share one tune state and one set of power limits. Every caller should use a single shared instance with one consistent set of names, and the current behaviour should stay as it is.

In this file the amplifier property handler reads `agf` as the operate-side power and `age` as the stored power under the cap, both through `ConfigStore.agm()`. When the amplifier is not in operate, it compares the standby setting and `agf` against 0. When it is in operate and `age > 0`, it sets `fradio.RFPower` to `age`. The disconnect path sets both `age` and `agf` to 0 so that a later radio does not inherit this radio's limits, because 0 means "not set". Other callers reach the same store through `GetInstance()` and use names such as `tuneState` and `setTuneState`, or through `agm()` with `agl`, `ags` and `agp`. The store should expose one static `Instance`. I am choosing that over keeping `agm()` or `GetInstance()` as aliases so there is exactly one way in, and every reader and writer clearly shares one object.

Here the edit only swaps the accessor. The conditions and the 0-as-unset convention stay exactly as they are. Every other call site has to move as well: the power-cap code, the bandstack recalculation, and the TGXL and REST tune controllers. In MainWindow the ready-state transitions also need the renamed members `TuneState`, `CheckSO2ROptions` and `BroadcastMessage`, while the SO2R check already uses `CheckSO2ROptions` and only needs the accessor. I still need to search the project for any remaining `agm()` or `GetInstance()` references to the store. Tests should pin down the following. With the amplifier in operate and `age > 0`, RFPower becomes `age`. With `age` at 0, RFPower is left alone. After a disconnect, both limits read 0. A value written by the power guard is visible to this handler.